The Gartaro Android manager keeps pending offer callbacks in public static fields, but nothing tells a reader who writes them or what happens when a second offer call arrives before the first is answered. That behaviour should be documented on the class, and its field declarations tidied to match.

The manager exposes three public statics: `_driver`, `_callbackToCheckCoins` (an `Action<bool>`) and `_currentOfferwallCoinsReceived` (an `Action<Valbezo.OfferData>`). `OnOfferwallCoinsReceived` and the other Java-side entry points probably read these slots. As I understand it, GartaroAdsAndroid assigns them just before each offer call. That gives one slot per callback kind: a later call overwrites an earlier callback that has not been answered yet. The Tapjoy manager's surroundings already describe their one-pending-callback design. This class says nothing, so the first thing I add is a summary stating that a newer call replaces the stored callback.

I am only describing this behaviour, not changing it. Whether the overwrite is acceptable deserves a separate look. While I'm in the class, I move `_driver` first. I also use the short `Action` name, since `using System` is already present. I initialise `_currentOfferwallCoinsReceived` to null explicitly, so its empty starting state is visible. A test could pin down that both callback slots start null and that a second assignment replaces the first.